When a user chooses to switch to an archival (GP3) account, the confirmation warning asks "Всё равно перейти в архивную учётную запись?", but the switch currently goes ahead when the user declines and not when they agree. The switch should happen only when the user confirms.

In suggestSwitchToGP3Account the code calls gui.showWarningDlg with a question that asks whether to switch to the archival account anyway. It enters the switching branch when the call returns false. If showWarningDlg returns true on agreement, which the dialog wording suggests, then declining switches the account and agreeing does nothing. The comment above even describes this false-return behaviour, so it looks deliberate in the text but is backwards for the user. I plan to drop the negation so the branch runs on a true result. I also plan to reword the comment to say the switch happens only when the user agrees. I still need to check that showWarningDlg really returns true for the affirmative button.

Inside the branch, the early return when CourierGUI.isRestartingForUpdateApp is set stays as it is. That keeps the "never while restarting for an update" part of the comment true. Other callers of showWarningDlg probably deserve a quick look for the same inversion. A test should pin down two things: declining leaves the current account in place, and confirming switches to gp3Id unless a restart for an update is in progress.